The static error-system wrapper in TesterInterfaceBase is not safe to use from several threads at once. Registering a thread's error system and clearing errors are meant to be serialised, but in practice concurrent callers can touch the per-thread dictionary at the same time and corrupt it. Separately, if showing an error throws, the display lock is never released, and every later display call can hang. I want all changes to the shared per-thread table to be mutually exclusive, and the display lock to always be released no matter how a display call ends.

The entry point that registers a thread's error system with its display delegates and options, and ClearErrors, both wrap their work in lock (new object()). Every call creates a fresh object, so every call takes a lock that no other thread can ever contend for. The comment claims this protects against clearing from several threads, and the existing comments even admit it does not. m_threadErrSystems is a plain dictionary keyed by Thread. The registration path checks ContainsKey and then, probably, adds or updates an entry, while ClearErrors calls Remove. Running these at the same time on a Dictionary is undefined and can corrupt its internals.

The fix is to lock on one object that every caller shares. m_threadErrSystems is the obvious choice. It is the state being protected, it is static and shared, and it is probably assigned once. If it were ever reassigned, locking on it would break again, so I still need to check that it is initialised once and never replaced. A dedicated private static readonly lock object would be the stricter alternative. Locking on the dictionary keeps the change small, and since the field is private, outside code cannot lock on it. Both methods must use the same object, or they would not exclude each other.

There is a wider point. GetThreadErrSys probably reads the same dictionary, and a read that races with Add or Remove is also unsafe. I need to check whether it takes the same lock. If it does not, that reader still races with the writers. I will also look for any other code that touches m_threadErrSystems. Monitor is reentrant, so if registration calls something that also locks the dictionary on the same thread, it will not deadlock.

The second problem is in the Display overloads, DisplayLastError and DisplayAllDeferedErrors. Each one calls LockForDisplaying, does its work through the thread's error system, then calls RemoveDisplayLock. The work includes calling the display delegates, which may show UI or run caller code. If anything in that span throws, RemoveDisplayLock is skipped. The lock stays held, and other threads waiting to display will probably block forever. The comment says the locking should be reentrant, so the owning thread might get through, but every other thread would not. I will put the body of each method in try/finally and release the lock in the finally block.

For the methods that return a value, I will return from inside the try. The finally still runs before control leaves, so the visible result is the same: the cast ErrResponse, or NoResponse when there is no error system for the thread. DisplayAllDeferedErrors returns nothing, so it only needs its null check and call moved into the try. This has to be done for every overload that pairs the two calls. Missing one would leave the same hang behind.

Tests should pin down three things. Many threads calling registration and ClearErrors at the same time must never corrupt the dictionary or throw from it. A display delegate that throws must still release the display lock, so a second thread's Display call finishes afterwards instead of blocking. A thread with no registered error system must still get NoResponse.